In the delivery details view model, a boolean called `updateFavorite` holds true when the recent address's instructions and phone number match the current delivery address. Yet the favorite flag is updated only when it is false. The name says the opposite of what the code does, and it invites bugs. It should be named for what it actually means, with behavior unchanged.

There are two places in DeliveryDetailsViewModel where a recent delivery address is compared against locationViewContext.DeliveryAddress. Instructions are compared case-insensitively through ToLower, and PhoneNumber is compared exactly. The result goes into `updateFavorite`. Then `UpdateRecentDeliveryAddressFavoriteAsync(recentAddress, false)` is called only when that value is false. So the variable is true exactly when no update happens, and a reader skimming `if (!updateFavorite)` would expect the logic to be backwards.

I could invert the expression and the check, but that touches the comparison logic for no gain. Renaming to `detailsUnchanged` keeps the condition and the negated check exactly as they are, and the existing `!` then reads naturally. Both copies need the same rename. The comment above the first copy already describes the behavior correctly, so it can stay. The same kind of misleading name appears in other view models (showError, isNullMessage, disableButton, isValuePlural), and I am fixing those alongside this one. Since this is a pure rename, no behavior changes. Any existing test that the favorite flag is cleared when instructions or the phone number differ, and left alone when they match case-insensitively, should still pass.